The supplier registration form still calls the shared screen helpers (background adjustment, combo filling, screen copy and screen print) with their older, shorter argument lists. Other forms, such as the bank reconciliation and the supplier statement, already pass the fuller set of arguments. Bring this form in line with them so it works with the current helpers. Its combos must fill as they do today, and the copy and print buttons must behave as before.

Today the form's load handler calls AjustaFondo(Me, LetraGrande) and fills CbImp, Combotipoprove and CbIVA with three-argument LlenaCombo calls. Button2 calls CopiaPantalla(Me, ToolTip1) and Button8 calls ImprimePantalla(Me). Other forms now call AjustaFondo with a trailing True and LlenaCombo with an extra numeric argument followed by False. That probably means the helpers now expect these arguments, or their defaults no longer fit this form. So I'll pass them explicitly here: True to AjustaFondo, and 0 to each LlenaCombo. CopiaPantalla gets Nothing as its third argument, and ImprimePantalla gets True, True. I still need to confirm against the helper definitions that these values reproduce the current behaviour. Copying the 1 or 3 that other forms use could change how this form's combos are filled.

The combos carry assumptions. Combotipoprove.SelectedIndex = 5 relies on CGcias yielding at least six rows, in order, with nothing inserted ahead of them. CbIVA gets an empty item added before LlenaCombo runs, so the fill must append after it and not clear or prepend anything. A check should confirm that each combo holds the same entries in the same order as now, that index 5 still selects the sixth type, and that CbIVA's first entry is still blank. The copy and print buttons should give the same output as before.